Several tools in the booster give wrong or incomplete results. The label pass also labels the first address past the chosen block. D01A "Disable" comments list the bits an AND keeps, not the bits it clears. "Do all VIC" skips D010. Multicolour character previews draw the colour-RAM pixels half width. The block search misses matches that begin inside a failed partial match. Character exports drop a final partial row of fewer than 16. The sprite-set HTML writes COL instead of MONOC for mode index 2. All of these should give correct output.

These are separate small defects in one file, so I fix each where it sits. The label scan computes maxAddr as the first address past the block, but it returns only when intAddr > maxAddr, so maxAddr itself still gets a label. The old comment even calls that intended. It is an off-by-one: a block of maxSize bytes should not label the byte after it. The check becomes >=, and the comment has to say that maxAddr is excluded. Addresses inside the block, including the last one, are still labelled. A test should check that the address at maxAddr - 1 gets a label and maxAddr does not.

In the D01A pass, ORA and AND operands both go through ParseD019_AOperand. That decoder lists the bits that are set. For ORA those are the enabled bits, which is right. For AND the cleared bits are the zeros, so AND #$FE currently produces "Disable" followed by every name except raster compare, which is backwards. I invert the byte before decoding, casting back to byte so the helper still gets a byte. The expected comment for AND #$FE is "Disable raster compare". The D019 check path, which reads AND as a test, keeps the plain operand, and I leave it alone.

doAllVic_Click calls each find handler in turn but leaves out findD010_Click. Adding that call first keeps the handlers in register order. CharRowMultiToString builds two-character strings for both multicolour registers but a single character for the colour-RAM colour. Every multicolour pixel is two hires pixels wide, so rows with %11 pairs come out misaligned. Doubling col1 matches the other two. The preview test expects "~~::@@  " for $E4, which pins this down.

findByteArrayInRam and the block-search display loop share the same scan. The inner compare probably moves start forward as bytes match. When a candidate fails partway, the outer ++start then continues past every byte already compared. With RAM 01 01 02 and a pattern starting 01 02, the candidate at the first 01 fails on its second byte, and the real match one byte later is never seen. Rather than restructure the loop to compare by offset, I reset start to startOfArray after each candidate and let the existing ++start move one byte on. That reports overlapping and nested starts in both functions. The doc comment has to change to match. It costs a rescan per candidate, but the range is bounded by 64K, so the cost is fine.

The character-row export computes linesOf16 as count / 16, which drops up to 15 trailing characters. Using (count + 15) / 16 rounds up, so 20 characters give a row of 16 and a row of 4. I still need to check that the rendering loop, driven by totalRendered and subCount, pads or stops cleanly on that last short row instead of reading past endAddr. A test with 160 bytes should show both rows.

In the sprite-set HTML, the colour box becomes MONOC only for mode 3, but index 2 is also an alternating mode. Changing the test to mode < 2 routes both to MONOC and keeps COL for indices 0 and 1. Tests should cover one boundary for each fix: label at maxAddr, inverted AND decoding, D010 inside "Do all VIC", doubled colour pixels, an overlapping block match, a partial final character row, and the mode-2 attribute.